Fading a GameObject out with iTweenHelper ignores the "to black" option. The fade always tweens from white to white at the target alpha, so a fade to black looks the same as a plain fade out. The helper that should work out the start and end colours for a fade also needs a proper definition in this class.

Many call sites just want an immediate fade or tint. Today they have to pass an explicit 0 delay to TweenToColor, FadeInGameObject and FadeOutGameObject. That delay should be optional.

The full FadeOutGameObject overload takes time, delay, toAlpha, toBlack and includeChildren. It already calls GetFromAndToColors(false, toBlack, out fromColor, out toColor, toAlpha), but then throws both results away. It passes UnityEngine.Color.white and a white colour with toAlpha straight to TweenToColor, so toBlack has no effect on the tween. I'll pass the computed fromColor and toColor through instead.

I'll give GetFromAndToColors a private static definition here. The class is partial, so I need to check that no other part already declares it, or the two will clash. The rule is simple. The channel value is 0 for black and 1 for white. A fade in starts at alpha 0, a fade out starts at alpha 1, and both end at the given alpha. Keeping it as one helper with a fadeIn flag means the fade-in path can share it instead of building its own colours. A fade out that isn't to black still goes from opaque white to white at toAlpha, so that case is unchanged. Only toBlack changes: the tween now runs on black instead of white. That is the point, but callers that pass toBlack = true will now look different and are worth checking.

For the optional delay, I'll default delay to 0f on the short overloads of TweenToColor, FadeInGameObject and FadeOutGameObject. Their longer overloads take more trailing parameters, so a call with only go and time should still resolve to the short forms. I'll confirm there's no ambiguity once the build runs.

A test should check that a fade out with toBlack tweens from opaque black to black at toAlpha. It should also check that a fade out without toBlack still goes from opaque white to white at toAlpha, and that omitting delay behaves like passing 0.